Several short-breath sound helpers on MedalSound have misspelled names: DragonShortBreadhedSe, ApolonShortBreadhedSe and ZeusShortBreadedSe. The Hades and Medousa helpers are spelled correctly. The inconsistent names are confusing and hard to search for. All five boss variants should follow the same "ShortBreathed" spelling.

Each of the three misspelled static methods on MedalSound plays the matching btl_*_short_breathed clip. The spelling differs between them: two use "Breadhed" and Zeus uses "Breaded". HadesShortBreathedSe and MedousaShortBreathedSe already use the correct form. The sound fields themselves are spelled correctly, so only the method names need fixing. I'm renaming the methods rather than adding correctly named wrappers, because wrappers would keep the typo alive in the API. The names are compile-time references, so any caller I miss shows up as a build error rather than a silent runtime failure.

The known caller is the enemy_type switch in BattleEnemy, which has to change to the new names at the same time. While I'm there I'll also fix the brink_tim and brink_tbl typos to "blink", including the comment that mentions the table. Behaviour must stay exactly the same. Other callers probably don't exist, but I still need to search the project to be sure. The check is a clean build, with each enemy type still playing its own breath sound.